The shared enum definitions in the JDict namespace are missing names and values that other code now needs. Gameplay, shop, quest and talk-box code refers to effect kinds, donation and open types, and growth-pack goals under names that the enums do not define, so that code does not build. Several values are also missing: an epic item grade, a mass-purchase shop, two daily goals (ticket sweep count and minimum tower floor overtime), a talk-box action that sets an emotion, and gold rows inside a box's item list. Please add these without changing any existing number.

These enums are shared numbering for data tables and network messages, so every current value has to keep its number. Code that now calls them by other names needs those names to be aliases of the same numbers, not new members. So I add the names as equal-valued aliases: eDonate and eOpen for eWRDonate and eWRPlay, the ChargeGrowthPack family for the eQuest_growth_pack entries, and the effect names such as Stat_STR, Invincible and ForbidMove pointing at Str, NoDamage, StopMotion and the rest. Several names share a target: HpChange and HealPer both map to ChangeHP, and IgnoreHate and KeepingCast both map to StunDown. I can't give GhostAttack and IgnoreFakePos a real counterpart, so they are 0.

Where an alias goes matters in enums that count up on their own. In the quest goal enum I place the growth-pack aliases before the two new daily goals, and the last alias is ChargeGrowthPack3_E, equal to eQuest_growth_pack3_vip, the last real goal. The implicit counter therefore carries on from that value. eDaily_ticket_sweep_count becomes the next number after it, eDaily_min_tower_floor_overtime the one after that, and eMax stays one past the last goal, as its comment says. If I ever move those aliases or point the last one elsewhere, the new goals would renumber silently.

The effect enum has the same risk. The abnormal-state names (Freeze, Stun, Sleep and the others) follow TodayHero = 61 and end with Sleep = 12. Their comment says they serve as slots in UnitBattle.abnormal[14] indexed like AbnormalState. Max has to stay the highest value with nothing at 62 or above. I still need to check that Max has an explicit number. If it is implicit, it would come right after Sleep and become 13, which would break every bound that uses it. No alias here reaches 62.

In the shop enum, eMassPurchase goes directly after eShopPeriod and before eMax, so no earlier shop moves. eMassPurchase becomes 14 and eMax 15, and I update the summary to say so, because it already warns that a shop placed in the middle shifts later numbers. The grade enum gets eEpic = 4 after eLegend = 3. ETalkBoxAction uses explicit continuous numbers, so eSetEmotion takes 25 and its doc comment now gives the range as 0 to 25, with 26 the next free value.

The gold rows are the least clear. Pages add gold entries to a box's list, and to show them as money the item-type enum gets eGold, taken straight from JClass.EMoneyType.eGold, with eRaidGold as an alias. I don't know that number offhand. I need to check that it doesn't equal an existing item type and doesn't fall in the range that eMax loops over, or switch statements and table lookups could treat gold as a real item. eGroupBox = 255 stays outside that range, as its comment says.

Tests should pin the numbers. Every alias must equal its target. The two daily goals must follow eQuest_growth_pack3_vip in order. eMassPurchase must be 14 and the shop eMax 15. eEpic must be 4 and eSetEmotion 25. The effect Max must still be the largest value and below 62 as before. eGold must match EMoneyType.eGold and not collide with another item type.